The cross-section graph form takes its median settings as a bool named flgChk and two doubles named txt1 and txt2. The same opaque names recur in the constructor, the stored fields and the drawing routine. Nothing in those names says that the flag turns the median on, or that the two numbers are the median's left and right widths in drawing units. Only a doc comment explains it. Anyone reading or changing the median drawing has to keep cross-checking. I want these parameters and fields to have self-describing names, with the drawing behaviour left exactly as it is.

Today frmCSGrpcs takes TextValSend, IDValSend, flgChkSend, txt1Send and txt2Send. It copies them into the public fields TextValfrm, IDValfrm, flgChkfrm, txt1frm and txt2frm and passes those fields to Graph from both the load handler and pnlGrp_Paint. Inside Graph, the two widths first widen the horizontal extent: X grows by twice the larger of the two before the scale is worked out. Then, when the flag is true, txt1 sets the length of the median line drawn leftward from X1, labelled "Median". Later, with Slope reset to 0, txt2 sets the line drawn rightward from X2. The only place this meaning is stated is the summary comment on the constructor.

The problem is naming. The "txt" prefix probably comes from the text boxes that supplied the values. "flgChk" reads like a checkbox state. Neither tells a reader what the value controls once it is inside the drawing code. I'll rename along a single scheme that keeps the existing suffix convention in the file. The constructor parameters become drawMedianSend, leftMedianWidthSend and rightMedianWidthSend. The fields become drawMedianfrm, leftMedianWidthfrm and rightMedianWidthfrm. Graph's parameters become drawMedian, leftMedianWidth and rightMedianWidth. Keeping the Send/frm suffixes means the renamed names sit alongside TextValSend, TextValfrm and the others without looking out of place.

I considered a wider cleanup: dropping the suffixes, turning the public fields into properties, or bundling the three median values into one small type. All of these would make the change larger and could affect callers. The fields are public, and the constructor signature is the form's entry point. A pure rename of positional parameters doesn't change how callers pass arguments, so constructor call sites keep compiling unless they use named arguments. I'll still search for any such call and for any outside access to flgChkfrm, txt1frm or txt2frm, because renaming public fields breaks those references. I also won't touch TextVal or IDVal. They are less obscure, and renaming them widens the change for little gain.

Every use has to change together. That covers the constructor body, the Graph signature, the Math.Max term in the X calculation, both `drawMedian == true` checks with their Convert.ToSingle of the matching width, and the two Graph calls in the load and paint handlers. I'll update the summary comment so it names the new parameters, and I'll keep its explanation of what each one means. The other comments, about X being zero when there are no rows and no median and about the median being drawn level because Slope is 0, stay accurate, so I'll leave them alone.

The risk is swapping left and right. txt1 has to become leftMedianWidth, since it drives the line drawn leftward from X1. txt2 has to become rightMedianWidth, since it drives the line drawn rightward from X2. The order in the constructor and in Graph has to stay flag, left, right so that positional callers keep their meaning. I am not fixing the possible infinite scale when both widths are zero and there are no rows. That is a separate behaviour and stays as it is.

A test or manual check should confirm that the rendering is identical. With the median enabled and different left and right widths, the left line's length should follow the first width and the right line's length should follow the second. With the median disabled, neither line should be drawn, while the widths still enlarge X. A build of the whole solution should also show that no remaining reference uses the old field names.